The Database helper is reached through many inconsistent names. Among them are `Open`, `a`, `A`, `AbaDb`, `GetDB`, `Conexao`, `GetInstance`, `getAsyncConnection` and `getLocalConnection`, so callers cannot tell which kind of connection they get. Callers should use one clear, consistently named pair of accessors, one for async connections and one for lock-based connections.

In this view-model, both the brand-loading method and `GravarMarcasAsync` get their connection through `Database.Open()`. The name doesn't say whether it returns the async connection or the lock-based `SQLiteConnectionWithLock`. Across the project the same helper goes by many aliases (`a`, `Conexao`, `GetDB`, `getAsyncConnection` and others), and some take a `false` argument. That makes review and future changes error-prone. I'm settling on `GetAsyncConnection` for async callers and `GetConnection` for callers that use `Lock()`. I'm choosing these two names rather than keeping one of the existing aliases, because they state what the caller gets.

Here the call sites switch to `GetAsyncConnection()` with no argument. So I need to confirm that the parameterless overload gives the same behaviour `Open()` gave, especially the read-only/writable default. The delete-then-insert of brands in `GravarMarcasAsync` needs write access. Every other caller across the project has to move over too. Once nothing references the old aliases, they can probably be removed. A test should pin down that saving brands still deletes unticked rows and persists the ticked ones.